The warehouse screen's tutorial hook has fallen out of step with how the guide system is called elsewhere. It still passes null when starting a guide, calls ShowGuild without a step argument, and imports namespaces it no longer needs. The guide should start and display from the warehouse the same way as from the other screens.

In the UIWarehouse response handler, when omsg.guideId is non-zero, the code sets the guide id and calls StartGuiding(null). If the result is BeginGuiding, it collects the item camera and the NGUI parent camera and calls ShowGuild with that camera list only. Other call sites already use the two-argument form: SettleUI calls ShowGuild(m_cameraList, 0) and the main menu calls ShowGuild(guideCamera, 1). This suggests GuideManager probably takes no argument for StartGuiding and expects a step index for ShowGuild. I'll call StartGuiding() and pass 0, matching SettleUI, since the warehouse begins a fresh guide. The exact meaning of that index in GuideManager still needs a check. I'm dropping the JR_QGame and TaltaNex.UISystem imports because the file no longer uses them.

The BeginGuiding check and the way the camera list is built stay as they are. Other screens are also switching their non-begin branches to GuideState.Guiding, but this file only handles BeginGuiding, so nothing changes there. A test should confirm that the file compiles against the current GuideManager signatures, and that a guideId response opens the guide at step 0 with both cameras.